Under Mono, the program ignores the values an administrator puts in its .config file. Tray notifications, logging, the rules file and the language file always fall back to their built-in defaults, so the program can't be configured there. On Mono, as on .NET, editing the config file should change these four options. The settings class's documentation should also say where the values go.

The Settings class derives from ApplicationSettingsBase. SysTrayNotif, EnableLog, RulesFile and LanguageFile are all marked UserScopedSetting, with defaults of True, True, "Rules.xml" and empty. The class comment tells people to change them in the userSettings section of the .config file. Mono drops the values of a userSettings section, so on Mono every one of these reads its DefaultSettingValue whatever the file says. I could try to work around Mono's provider, but nothing in this class needs per-user scope or runtime saving, as far as I can tell. Marking the four properties ApplicationScopedSetting moves them to the applicationSettings section, which Mono does read, and that is the simplest fix.

The catch is that application-scoped settings are read-only through the settings API. I still need to check that no code assigns these properties or calls Save. I also need to move the shipped .config entries from userSettings to applicationSettings. The class comment should name the new section and say why. A test should show that a value set under applicationSettings, such as a RulesFile path or a LanguageFile, is actually picked up instead of the default.